When an area breakdown for a forest management unit is opened for a history date and then opened again for today, it still shows the historical figures. A load without a date keeps whatever rows are cached for the unit, even if they came from the history load. A later load without a date should show the unit's current rows again, so users are not misled by old data.

Today `GetDaten` in `FMUToFlaeche` looks up the cached rows for `param[0]`. With only a unit key and rows already present, it returns at once. With a history date it saves pending changes through `UpdateRows` and loads fresh from the DAO, merging the result into `DsDaten`. Nothing records whether the cached rows are current or historical. After a dated load, the next call without a date sees cached rows and returns early, so the "damals" rows stay. I could always reload when no date is given, but that throws away the point of the cache for the common case. Instead I keep a per-instance list of units whose cached rows came from a history load. The early return applies only when the unit is not in that list. In every other case with cached rows, I save them first and then reload.

The list has to be updated after a successful merge. I remove the unit, then add it back only if this load had a date. If the load throws before the merge, the list stays as it was. `FMUToAAFCategory` never reloads a cached unit, even for a history date, and gets the same tracking. A test should run unit now, then for a history date, then now again, against both classes, expecting "heute", "damals", "heute".